The error-report property in the quiz logic builds its summary in a local named `str`, a name that says nothing about what it holds. Give it a name that says it holds the report text. The output must not change, so readers can follow the loop without guessing.

The getter walks the items with `itemNumber`. For each item that has an error, it adds one to `count` and appends a "● " line built from `Resources.ExportQuestion[0]`, the item number and `item.ErrorReport`. Lines after the first are preceded by "\r\n". It returns early once `count == 3`, and it returns null if no item has an error. The local is called `str`, which hides its role as the accumulating report. Renaming it to `report` matches the cleanup I'm doing in the record and subitem classes, where names like `safe`, `N`, `r` and `subtree` become `i`, `rankCount`, `previous` and `content`.

This is a rename only. I keep the null start value and string concatenation as they are. Switching to a StringBuilder or an empty string would change the null result when there are no errors. A test should pin three behaviours: null when there are no errors, the cap at three errors, and numbering that counts items without errors.